Several names in the mission and tray code don't say what they hold. The local string in MissionAniEvent.ShowInfo is called s1. DataManager.index and DataManager.numDel don't say which tray slot they track. They should get descriptive names so readers can follow the code, and behaviour must not change.

In ShowInfo, a local named s1 holds the localized mission description. Its "##" and "$$" placeholders are replaced with targetValuer and reward, the text animation is toggled, and the result is assigned to missionText.text. The name s1 tells nothing, so I'll call it text. The name is local, so only this method is affected. The animator toggle and the placeholder order stay as they are.

The same clean-up covers two DataManager statics. DataManager.index holds the slot where the last piece landed. It is set in TrianleController and read by posChange in GameController, so I'll name it lastPlacedSlot. numDel holds the tray slot being recoloured, so it becomes colorChangeSlot. Every reader and writer has to be updated, including the comments in DelPanelUI and ColorChangeScript. A search for the old names should come back empty, and a build should then succeed. There's no logic to test beyond checking that the mission text and the recolouring still behave as before.